In the filter toolbar's split-button menu, choosing an entry (search, sort, filter, clear, or one of the custom "more" actions) should fire the matching event or action callback. The items have no click handlers of their own, so the menu must be connected to the existing callbacks. A click on the main part of the button should do nothing.

The component already exposes OnSearchClick, OnSortClick, OnFilterClick and OnClearClick callbacks and a MoreActions list of FilterAction entries. The split-button items have no click handler of their own. The split button reports which item was clicked, and for a click on its main part it reports no item. So I need one handler on the split button that maps the clicked item to the right callback. I want this instead of per-item handlers, and I key on each item's Value.

I dispatch on item?.Value with fixed strings for the four built-in actions, plus a "more:" prefix followed by the action's Text for the custom entries. A null item, meaning a main-part click, falls through and does nothing. If two MoreActions share the same Text, only the first one runs, because FirstOrDefault picks it. A Value with no match is ignored. The markup has to set these Values and wire the handler to the split button's Click, and that still needs a look. Tests should cover each value, the "more:" lookup, an unknown value, and a null item.